The attachment helpers in SelteFen.SubControls misspell "Anhang" as "Ahnang" in a parameter name (pNewAhnang) and a local variable (vNewAhnang). The typo makes the code harder to read and search, and it sits next to the correctly spelled Anhang type. The names should be spelled correctly, and behaviour must not change.

AddAttachmentAnhangProperty takes the existing attachment string and an Anhang. If the string is null or does not already contain the new entry's Name, it appends the name, then "#" when AttachToEmail is set, then ";". The method that copies a file into the attachment folder builds an Anhang with the short file name and passes it through the same helper. Both places spell the identifier "Ahnang", which does not match the type or the rest of the naming. I am renaming pNewAhnang to pNewAnhang and vNewAhnang to vNewAnhang. Nothing else in the logic changes. The substring duplicate check and the null-concatenation behaviour stay as they are.

Renaming a C# parameter can break callers that pass arguments by name. It is public static, so I still need to search the solution for "pNewAhnang:" before I call this done. A grep for other "Ahnang" spellings elsewhere is worth doing while I am at it. No new test is needed, since behaviour stays the same. The existing tests should compile and pass unchanged. If there are none, a quick check is enough: appending to a null string should still give "a.pdf#;".